DownloadAndInstallAsync never releases the HTTP response for a marketplace download after reading the package bytes. The connection and response resources stay tied up until the garbage collector runs. Repeated installs should free each response as soon as the package bytes are read.

Right now DownloadAndInstallAsync calls _httpClient.GetAsync, runs CheckUnauthorized and EnsureSuccessStatusCode, and then reads the body with ReadAsByteArrayAsync. The HttpResponseMessage is never disposed, not on success and not when either check throws. I want the response in a using block around those three steps. The byte array gets assigned inside the block and declared outside it, so the rest of the method (building the temp path, WriteAllBytes, install) keeps working on fileBytes after the response is gone. Disposing on the throw paths matters too: a 401 or a non-success status should not leave the response open.

I am not changing the buffering. The comments about the 30-second timeout and the second-resolution filename describe behaviour I leave alone. Nearby, the function-data fetcher is being made to honour cancellation. It gets a cancellation change rather than the same kind of cleanup, and is a separate edit. A test should check that an unauthorized or failing status still throws as before and that a successful download still installs from the buffered bytes.